The iAuditor import factory decides whether it handles a sync config by comparing ResourceType against the bare number 308. That magic number hides which sync type is meant and can drift from the shared enum. The check should refer to the named iAuditor order import type instead.

Right now AppliesTo on the import factory returns true only when externalSyncConfig.ResourceType equals the literal 308. A reader has to know that 308 means an iAuditor order import, and if the enum values in ZalsaLio.Core.Types.Enums are ever renumbered, this factory would quietly stop matching. The export factory has the same problem with 309. I'll bring in the Enums namespace and compare against (int)ExternalSyncType.ImportIAuditorOrder. The cast is needed because ResourceType is compared as an int. Changing the property's type to the enum would ripple through persistence and other callers, so a cast at the point of comparison is the smaller change.

Before doing this I should check that ImportIAuditorOrder really has the value 308, so behaviour stays the same. The export factory gets the matching change to ExportIAuditorOrderStatusUpdate, and its doc comment still says 309. A test should pin down that AppliesTo accepts the import enum value and rejects the export one.